There is no runnable example of how a host uses the contextual tab rules. Nothing sets up a realistic session (an open WATER data-model document, a drawing with an embedded database in the Planning workspace, a feature selected through a view) and then calls the rules as the ribbon would. Today that session exists only inside the unit tests' setup, so anyone wanting to see the helper work has to read test code. I want a small example program that runs against that session. I also want the tests to check that same session, so the example and the tests cannot drift apart.

Right now the constructor of TBUtilityTests builds the whole session by hand. It creates a TBConnection for "WATER" and registers the tables WW_PIPE and WW_VALVE plus the view WW_NETWORK. It adds feature classes, with WW_PIPE holding FIDs 1 and 2 and WW_VALVE holding FID 3. It wraps the connection in a Document, sets Application.Active with a Workspace, and makes a fresh Database the MdiActiveDocument. It also sets DRAWINGCONTAINSEMBEDDEDDB to "1" and WSCURRENT to "Planning". Each test then calls a Select helper that appends a GwsTopobaseFeatureInfo to the drawing's selection.

I want an example program that opens the same session and prints what ShowIndustryModelToolsContextualTab, IsOnlyOneFeatureSelectedFrom and GetDocumentFromSchema return. If the example kept its own copy of that setup, the documented scenario and the tested one would slowly diverge. So the setup moves into a public static method on the example's Program, and the test constructor calls it. It then takes the document from Application.Active.Documents[0] and the drawing from the active document's Database. The other direction, where the example borrows the test fixture, would make a shipped sample depend on test code, so I rule it out. The test project probably needs a project reference to the example, and I have to check that.

The example's session is a user's session, so it already has pipe 2 selected through the WW_NETWORK view. That changes the tests. OneFeatureSelectedThroughAViewCountsUnderItsConcreteClass no longer selects anything. It asserts against the session as opened, which is exactly the scenario the example shows. NoActiveApplicationSelectsNothing also drops its own selection, because one is already there when it sets Application.Active to null. The other tests must not stack on top of the preselected pipe. The helper therefore becomes SelectOnly, which clears the selection first and then adds one entry per FID. It builds those entries from document.Connection, since the test no longer owns the connection. That only works if Document exposes its Connection, which it presumably does, because it is built from one.

In the FID theory, the expected class always equalled the selected class, so I drop that parameter and assert on featureClass directly. The count theory used to select FIDs 1 to n through Enumerable.Range. Now it takes explicit pipe FID arrays: empty, {1, 2}, and {1}. These are real WW_PIPE FIDs from the schema, and the array goes straight to the params parameter. The null entries for "other entities" are still appended after the selection, so the mix of zero, one and two data-model features against 0, 1 or 100 extra entities keeps the same expectations. System.Linq stays for the Select projection. The Data, DAL and Schema usings become unused in the test and can go.

Shared static state is the edge case to watch. Application.Active and the MdiActiveDocument are process-wide. xUnit builds a new test class instance per test, though, so each constructor calls the setup again and replaces both. The null that NoActiveApplicationSelectsNothing leaves behind does not leak into later tests. Clearing before adding matters for the same reason: the preselected entry would otherwise make every "exactly one" case false.

The tests should now pin down the example's session itself. One case checks that a feature selected through the view counts under its concrete class and not under WW_NETWORK. One checks that a FID no class holds keeps its own class. The others check the one-feature, at-most-100-entities rule and the null-application case. If someone later changes what the example preselects, the first fact fails. That is the coupling I want between the example and the tests.